When Marketo's token request fails, a subscription started from the dashboard never finishes. The Email Alerts panel stays stuck instead of going back to its default view, as it already does when the lead update fails. Also, if Marketo issues a token with five seconds or less left, the current subscription is not read and the panel does not show it. Failed requests should leave nothing open and should not block later calls. Both cases should behave like normal ones, so users never end up with a hung or blank alerts panel.

The token fetch works like this. It clears m_token, sends the request and parses a Token. It turns expires_in into m_expires_in as (expires_in − 5) × 1000, then sets that as m_token_timer.Interval. The catch around the request only records error_string and returns. Unlike the lead-update path, it never sets m_is_processing back to false. So if the token endpoint errors in the middle of a subscription, isProcessing() stays true and the alerts panel never returns to emailAlertsDefault2. Neither catch closes the response either: not the one already received, and not the one carried on a WebException. Unclosed responses can probably hold connections and stall later requests to the same host.

For the token path, I'll declare httpResponse before the try so the catch can reach it. In the catch I'll close it, close any WebException response, and clear m_is_processing before returning. The lead-reading method that returns false on failure gets the same closing, but not the flag change, because that method doesn't own the processing state here. I'd rather fix each catch directly than wrap things in using blocks. The WebException response never passes through a variable I control, so a using block wouldn't cover it anyway.

The expiry bug is arithmetic. When expires_in is "5", the interval comes out as 0. Anything lower comes out negative. The timer probably rejects such a value and throws, so the rest of the token handling never runs and the subscription isn't read. I'll clamp the result with Math.Max to at least 1 ms, the least the timer takes, and update the comment. The token then counts as expiring almost at once but can still be used for the call in progress. That beats refusing the token or skipping the timer, which would leave m_is_token_expired stuck false.

For tests, the existing "failed lead update ends the subscription" fact becomes a theory over the failing path. Case one is the leads endpoint, as before. Case two is the token endpoint, where the test server returns nothing for it. Each case waits for that path to be hit, polls isProcessing, and then expects emailAlertsDefault2 in the SettingsSubPanel output. A second test serves a token with expires_in "5" and a lead result for bob@example.com. It sets the registry values, initialises the Marketo and email alerts instances, opens the alerts panel, and expects emailCurrent. That test fails unless the clamp is in place.